The IPO entity file no longer compiles against the reorganised Core.Business types. Some of the namespaces it imports are gone. FabricInspectionLot is now reached as a containing type rather than a namespace. The ColorShadeType enum no longer has a None member, because its "not set" value is now called Unknown.

I want the file to build again with no change in behaviour. In particular, the colour-shade display name must still come out blank for an unset shade, because screens and exports show that text.

Right now the file imports Core.Business.Entities.ERP.Inspections.FabricInspectionLot as a namespace. It also imports the IPO fabric masters and groups namespaces (receivings and inspection requests), Muses, and Core.Web.CoreMvc.Models. The colour-shade name getter returns an empty string when ColorShadeType equals ColorShadeType.None. Otherwise it looks up the FieldInfoAttribute name through EnumHelper, which gives null for a value without the attribute. After the reorganisation, FabricInspectionLot probably wraps its former members as nested types, the other namespaces probably no longer exist or are no longer needed, and the enum's blank member is Unknown.

For FabricInspectionLot I'll switch to a using static directive so the nested types resolve without touching every reference. The same pattern is appearing elsewhere, for example MainDb and Services.Where. The other stale imports I'll comment out rather than fully qualify names, since this file probably no longer uses them. Dropping Core.Web.CoreMvc.Models also keeps the business entity from depending on the web layer. I still need to check that nothing in the file relied on a type from those namespaces, because the compiler will flag it if so.

For the enum, I'll compare against ColorShadeType.Unknown. The edge case is the default value. Rows loaded with no shade must map to Unknown, presumably zero, or they would stop showing blank. That needs a look at the enum definition. A test should pin three things: Unknown yields an empty string, an attributed value yields its attribute name, and a value without the attribute still yields null rather than throwing.